Several local variables in this form's input-validation and radio-button code have names that say the opposite of what they hold, or something unrelated. In the radio-button helpers a flag named `need_reset` is true when a match is found and no reset is needed. `I_Show` is true when a button should be disabled. `Plan_EmplRto` holds the additional employee percentage. This makes the selection and fallback logic easy to misread and risky to edit. The names should state what each value means. Behaviour, messages and stored keys must stay exactly as they are.

The code works but reads wrongly. In the employee section, a value read from TextEmployeePctAdd is checked against 0 to 20, unless muted. It is then stored divided by 100 under "UnknownSalaryPctAdd", but the variable is called Plan_EmplRto, which suggests a ratio. In the DC section, TextAnnualReturn is checked against 0 to 10 and stored as "RoRPctDC". Its variable is AnnualDC, which could be taken for an annual DC contribution. The error text itself says "rate of return", so RoRDC fits the key it feeds.

The radio-button helpers are worse, because their flags read backwards. In the routine that sets a match or else the first enabled button, I_Set starts true. It turns false only when a matching, enabled button has been checked. If it is still true, the code falls back to checking the first enabled button. So the flag really means "the match failed". That includes the case where the matching button is disabled and the loop breaks without clearing it. match_failed states that directly. In the graph routine, I_Show stays true when the button's Tag matches none of the gname entries, and then the button is disabled. That is the opposite of "show", so I'm calling it disable. In PresentNameSet, need_reset is set true when a tag equals p and the button gets checked. The fallback runs on "not need_reset". The flag means "found", and naming it that makes the fallback condition read naturally.

I'm renaming only. I won't restructure, for example by returning early from the match loop or inverting the booleans. Inverting would also remove the confusion, but it would touch the conditions themselves. The goal is zero behavioural change, and renames are easy to check as such. The string keys ("UnknownSalaryPctAdd", "RoRPctDC"), the numeric bounds, the Validation messages and the controls passed to them all stay the same.

Edge cases to keep in mind: the disabled-match case in the first routine must still fall through to the first-enabled loop. Empty g or p strings still skip the match loop entirely, with the flag at its initial value, so the fallback still runs. The same kind of naming cleanup is happening in sibling forms at the same time. There, person/pages become describe/graphs in the BaseFormLoad calls, Proper becomes profile, her_in/her_out become calc_in/calc_out, and ShowIllus becomes show_life_exp. I should keep the vocabulary consistent with those. All of these are locals, so nothing outside their methods can depend on them, and the compiler will flag any reference I miss.

A test should pin the unchanged behaviour. Values just outside each range (below 0 or above 20, and below 0 or above 10) should still throw the same messages when not muted. In-range values should be stored divided by 100. For the radio helpers: a matching enabled button gets checked; a matching disabled button or no match selects the first enabled one; and buttons whose tag is absent from gname end up disabled.